The stock-move read for the IXROTIX transfer reports its result through an outcome vocabulary that differs from the rest of the codebase. Result codes across the UI dialogs and stock readers are being brought to one shared set of names, and this reader still uses its own. Its outcomes also lump unlike cases together: a missing id, a stock move that does not exist, and a load that returns no header row all come back as the same "input error". Callers should be able to tell invalid input, not found, not permitted, general failure and success apart, using the common names.

Today the read method returns an IxrotixReadResult whose outcome comes from a small, reader-specific set. An id below 1 gives InputError. An id for which TryGetFileId finds no file also gives InputError. A load that yields a null dataset or zero StockMove rows gives InputError as well. A missing detail right on the "140.<fileId>" key gives NoPermission. The absence of a single default ClientNo kind gives SpecialPartnerNotRead. The happy path gives Succeeded. The voucher-number lookup further down returns IxrotixLookupOutcome.Succeeded when exactly one row matches and NotFound otherwise.

The trouble is twofold. First, the names do not match the vocabulary being adopted elsewhere. The RecResults users across the UI are moving to Success, Cancelled, NoRights, Deleted, Changed, Initial and similar, so this reader stands out. Second, InputError is overloaded. A caller cannot tell a bad argument from a stock move that simply is not there, or from a row that disappeared between resolving the file id and loading the transfer structure. Those need different handling, such as a validation message versus "not found" versus a retry or log.

So I split the cases by meaning rather than by where they happen. An id below 1 is an argument problem, so it becomes InvalidArguments. TryGetFileId failing means the move does not exist, so it becomes NotFound. An empty or null dataset after a successful file-id lookup is not the caller's fault. The id resolved, but the load did not deliver, so it becomes Failure rather than NotFound. The missing default ClientNo kind is a company configuration problem that blocks naming the partner code, and the comment already calls it a hard failure, so it becomes the general Failure too. The dedicated SpecialPartnerNotRead name described a symptom rather than a category. Permission becomes NotPermitted, and success becomes Success. For the lookup, Found reads more naturally against NotFound than Succeeded does. I could have kept InputError and only added a NotFound beside it, but that would leave the odd names in place and keep this reader out of step with the common set.

The message strings and the hasGather flags stay exactly as they are. Early returns still pass true, and the two later ones pass hasGather. Only the outcome values change, so anything that logs or displays the message sees no difference. The lookup rule itself, exactly one match for success, is untouched.

The enum definitions themselves need the new members, and the old ones probably need to go so stale uses fail to compile. Every caller that switches on or compares IxrotixReadOutcome or IxrotixLookupOutcome needs a look. That matters most where InputError was handled as one case, because it now arrives as InvalidArguments, NotFound or Failure, and each needs a deliberate branch. Callers that treated SpecialPartnerNotRead specially must now recognise it under Failure, perhaps by message, or accept the coarser category.

Tests should pin each path to its outcome. A zero or negative id should give InvalidArguments. An unknown positive id should give NotFound. A denied right should give NotPermitted with the reason, or the key when no reason comes back. Missing or ambiguous default ClientNo should give Failure. An empty load should give Failure. A normal move should give Success with a populated dto. For the lookup, one match should give Found, and zero or several should give NotFound.